For a sample predicted to be a normal male, the VCF ploidy correction mishandles a call on the final base of a pseudoautosomal region. A PAR given in BED as chrX 0–500 covers 1-based positions 1 through 500, so a diploid call such as 1/1 at chrX:500 is inside the PAR and should be written out unchanged. At present it seems to be treated as outside the PAR and rewritten as a haploid call. Boundary calls should be kept as they were so that genotypes inside the PARs stay correct.

The existing test writes a small VCF for a male sample and checks the result. The chr1 record and chrX:100 pass through untouched, chrX:1000 with 1/1 is rewritten to the haploid "1", and the heterozygous chrX:2000 call keeps its genotype but gains PLOIDY_CONFLICT next to LowQ. Nothing in it probes the PAR's upper edge, so an off-by-one in how the BED end is compared against a 1-based VCF POS can go unnoticed. BED is 0-based and half-open, so an interval of 0–500 contains POS 500. If the comparison treats the BED end as exclusive in 1-based terms, the last PAR base falls outside the region and gets corrected to haploid.

I'd fix the coordinate handling where the VCF position is checked against the PAR intervals. The start side is probably already right, since chrX:100 passes through unchanged. I won't try to guard against this by widening the interval or moving the PAR bounds in the data, because that would shift the first base as well. The comparison itself should treat a 1-based POS as inside when it is greater than the BED start and no greater than the BED end. Whether other interval checks in the ploidy code share this comparison still needs a look.

For the test, I'll add a record at chrX:500 with 1/1 between the existing chrX:100 and chrX:1000 records and expect it to come out byte-for-byte as written, with a comment noting it is the PAR's last base under BED 0–500. The other expectations stay the same: chrX:1000 still becomes "1", chrX:2000 still picks up PLOIDY_CONFLICT, and this holds for both the plain and the bgzipped output.